The local that holds the entry form opened from this method is named vfrmSaisieISaisie, an unclear name that repeats its type. It should get a plain, readable name, in line with the local-variable clean-up going on in nearby code, so the method is easier to read. Behaviour must stay the same.

The method reads parameters through _oTrtBD.RechBDDParamByNom, then inside a try block builds an Interface_graphique.ISaisie form with the work path, the combo array, the input file, the four parameters, the width and XML paths, the define file and nbCombo, and calls ShowDialog on it. Any exception goes to the catch block. The only problem is the local name vfrmSaisieISaisie: its prefix is unclear and it repeats the type. I am renaming it to frmSaisie, which fits the frm prefix used for forms. Other locals in related files are getting the same treatment, for example sqlReq becoming oDataSet and Dt becoming Dtset.

This is a purely local rename. The variable is used only for the construction and the ShowDialog call inside that try block, so those two places are all that change. The constructor arguments and the exception handling stay as they are. The check is simply that the project builds and that the entry dialog still opens modally with the same parameters. No new test is needed.